Two problems show up when loading the saved default cancel-order record and applying a traced cancel quantity. First, if the settings file has no font size value, loading stops entirely. The small font is applied, but nothing else from the file is used afterwards. Instead, loading should log the problem and carry on with what was read.

Second, applying a cancel quantity across matched order rows gives wrong figures. Each row's existing cancelled quantity is overwritten rather than added to. Rows after the first get their remaining quantity from the first row. Per-row cancelled and remaining quantities must be correct.

In the load routine, the catch around reading FontSizeValue sets the small font. It does this by setting FontSizeValue to "S", adjusting button4's text, calling button4_Click, and restoring the text. Then it rethrows exMsg. Only FileNotFoundException is caught further out, so the rethrow leaves the method, and the success log "存取預設刪單記錄成功" is never written. I'll keep the fallback to the small font and replace the rethrow with WriteLogFile(exMsg.Message). That keeps the failure visible without aborting. Whether anything after that point depends on values missing from a partly read file still needs a look.

In the loop over rows2, DQTY is assigned outright. It gets either RQTY or TraceCancelVal, so any quantity already cancelled on that row is lost. RQTY in the else branch is computed from rows2[0]'s qty and DQTY instead of dr's, so every later row copies the first row's numbers. The decrement of TraceCancelVal also subtracts the row's whole DQTY. Once DQTY accumulates, that would over-subtract.

So I'll read the row's previous DQTY first. I'll add either RQTY or TraceCancelVal to it, and compute RQTY from dr's own qty and new DQTY. I'll reduce TraceCancelVal only by the increase in DQTY. Keeping the increment-based subtraction matters; reusing the old "minus DQTY" line would be wrong once DQTY is cumulative.

Edge cases to think about:
- When TraceCancelVal equals RQTY, the else branch applies and RQTY becomes zero through qty minus DQTY.
- Convert.ToInt16 on DQTY assumes it is already numeric text, as the existing code already assumes for RQTY and qty.

A test should pin two things down. Take a row with nonzero DQTY: cancelling more than its RQTY should add RQTY to DQTY and leave the remainder for the next row. Second, a later row in rows2 should get RQTY from its own qty. For the load fix, a file without the font node should leave the form in small font and reach the success log.